Several delayed effects on the fight screen (hiding the score bubble after 3 seconds, the one-second step-by-step win animation ending in the star animation, and the win animation's end after 2 seconds) are meant to fire exactly once. Today they are scheduled as repeating calls with a repeat rate of zero, which relies on engine behaviour that is unclear and may be rejected. The same pattern appears in other screens. These callbacks should reliably run once after their delay, with comments that describe that plainly.

Right now every one of these delayed callbacks goes through InvokeRepeating with a repeat rate of 0: unplaycy after 3 seconds, star_anim after 1 second from the fight flow, the chain where one_anim schedules two_anim, two_anim schedules three_anim and three_anim schedules star_anim, and win_anim_end after 2 seconds. The comment on the score bubble says outright that a rate of 0 turns this into a single delayed call. That is the intent, but it leans on how the engine treats a zero repeat rate. That behaviour is not something I want the win sequence to depend on. A zero rate is probably rejected or at least warned about. If it ever meant "repeat immediately", the chained animations would fire over and over.

The plain fix is to ask for what we mean: a one-shot Invoke with the same method name and the same delay. I'm not moving these to coroutines. That would reshape control flow for no gain, and the string-based scheduling already matches how the rest of the class works. I'll also rewrite the bubble comment so it no longer explains the zero-rate trick. The same InvokeRepeating(…, 0) idiom shows up in other scripts: the capacity box, the bonus and shake screens, the round banner, the energy send and the monster hit and sound timing. Those get the same treatment so the project stays consistent.

Edge cases: star_anim can be scheduled from two paths, so it's worth checking it still runs once per path. Any CancelInvoke on these names should still work with Invoke, but that needs a look. A test should confirm that each callback fires exactly once after its delay. It should also confirm the bubble hides at 3 seconds and the one→two→three→star chain runs each step once.